Two flows break in the scene built for tests. Buying a locked world from the map with too few coins should open the shop on its coins page, but on a fresh launch nothing visible appears, because no level has been played yet. Stars earned toward unlocking a world should also be counted while the level select is open and the map is hidden, and today they may not be. The shop's coins, power-ups and packs pages should each show up as screens when open, so tests can check which page the player landed on.

Right now the scene builder attaches GateUI straight to _worldMap, next to SwipeDetector, GateSelect, WorldSwitcher, Gate and WorldBuy. The level select hides the map. Anything on that object probably stops running then, so GateUI misses the star counts that decide when a world unlocks. I'll give GateUI its own GameObject, "GateUI", created through Go without a parent, so it stays active whatever screen is up. The Gate, WorldBuy and other map components stay on _worldMap. They only need to work while the map is showing.

The shop has a similar problem. Shop() builds "Shop Panel" as a Screen under _uiManager. Buying a world from the map can open the shop before any level has shown the UIManager, and an inactive parent probably keeps the panel hidden even when it is switched on. I'll build the panel as a Screen with no parent. Making the UIManager active on the map would be the other fix, but it likely brings up level UI that doesn't belong there, so freeing the shop alone is the smaller change.

The CoinsPage, PowerupsPage and PacksPage children are made with Go(name, pagesGo, false) today. I'll make them with Screen and the same arguments, so they probably show up the way the panel does and "show" can report "Shop Panel CoinsPage" and the like. I still need to check what Screen does beyond Go: whether it registers the object somewhere or adds components that would clash with the RectTransform each page adds next. ShopPageManager also needs a look, to confirm it still switches the pages as before.

Tests should cover both entry points. On a fresh relaunch, swiping to a world, clicking BuyWorld2 and BuyWorld while a coin short should show "Shop Panel CoinsPage" and leave UnlockedWorld[1] false. From inside a level, Button (1) should land on PowerupsPage. Buying at exactly the price should go through, and a coin short should send the player to the coins page for power-ups and packs too. For stars, I want a case where stars are earned while the level select is open and the gate for the next world still notices them afterwards.